In the battle scene, tapping the field does nothing useful. The player cannot put a creature from the selected slot onto the field, cannot fire the selected weapon at a point, and cannot tap the shuttle to collect its item. The zombie and weapon buttons also have no effect on what a tap does, and their counts stay stale after a unit or a shot is used up. The battle should respond to taps as the buttons and counts promise, because without this a stage started from the lobby cannot be played.

Right now GameScript_InGame keeps the selection and stock state: Btn_State, Weapon_State, ZombieIndex, ZombieNumber, WeaponNumber and Field_Zombie, which DeathZombie decrements. Nothing turns a tap into an action, though. There is no handler for the battle buttons' selection messages, and nothing spends the stock. So I am adding the input path to this script, since this is where all of that state already lives.

The battle buttons send a message carrying their number. I will handle that with Select_Zombie and Select_Weapon. Each one sets the matching state index and sets a WeaponMode flag, so a tap knows which stock to spend. The buttons redraw themselves when they are re-enabled. The cheapest way to refresh them is to toggle every active button in a new Buttons array off and on again, which avoids adding a refresh API to the button class. In Update I raycast at the tapped world point. A Shuttle_InGame collider takes priority and gets HitItem. Otherwise, in weapon mode, I check that WeaponNumber for the selected slot is above zero, decrement it, and call Attack on the matching entry of a new Vehicles array. In creature mode I skip the tap if the slot's ZombieIndex is 0 or its ZombieNumber is not above zero. After a successful action I set a dirty flag, so the refresh happens at the start of the next Update rather than in the middle of the tap.

Spawn instantiates OB_Zombie for the slot's creature index at the tap point. It reads that creature's research level from zombie_lv and passes damage, attack speed, health and move speed through Set_Z_Index and Set_Z_Data. Damage and health come from DataBaseScript's level-aware getters, and the two speeds come from the RefZombie row. I am not decrementing ZombieNumber or incrementing Field_Zombie here. The tests expect the stock to drop and Field_Zombie to read 1 after one tap, so probably the unit or another component does that bookkeeping. I still need to check that it really does, so nothing gets counted twice.

A test should tap the field once and pin down several things. It should check that one unit appears at the tap point, that ZombieNumber[0] goes down by one, that Field_Zombie becomes 1, and that the button label shows the new count. It should also cover the guards: taps with empty stock, weapon taps with no ammo, and taps on the shuttle all must not spawn a unit.